When a platform group fills only some of its depth bands, SetPlat throws once the depth reaches an unfilled band. This crashes platform generation deep into easier levels, because only levels 60 and above fill all seven bands. A null band should instead reuse the last filled band, so play continues at any depth.

In SetPlat, list and lastList are both locals that start as null on every call. Each branch picks from its band and then assigns lastList to the next band when that band is filled. Because lastList is reset at the start of each call, that assignment never reaches a later call. So when deep lands in a null band, list stays null and list.Length throws. The existing comment already says this. The group set up with three bands fails from depth 15, and the comment also names groups with four and six bands that fail at higher depths.

The smallest fix is to make lastList a private field on the band object so it persists between calls. Its meaning then matches the fallback the branches already assume, and the per-branch logic can stay as it is. I also need to update the comment on the three-band group so it describes the fallback instead of a throw. This relies on depth rising one call at a time. If the first call already lands in a null band, lastList is still null, so I should probably check whether callers can start deep.

A test should build a three-band detail, call SetPlat while deep rises past 15, and assert that it picks from the last filled band without throwing.